The printed bachelor's diploma appendix (rptQUADEDEX_PhuLucVanBangCuNhan) shows the form of study, for example "Chính quy", with no label of its own. The value runs straight into the next column ("B1"), while every neighbouring field has a numbered caption such as "5- Thời gian đào tạo:". The form of study needs its own "7- Hình thức đào tạo:" caption on the printed appendix, so readers can tell what that value means.

Right now the Batch5Tests case for the appendix expects the printed row to hold "| Chính quy | B1 |". So the form-of-study value comes out with no caption cell before it and sits right next to "B1". The other header fields all have numbered labels: 3- Ngày nhập học, 4- Ngôn ngữ đào tạo, 5- Thời gian đào tạo. The missing label is probably an oversight in the report layout and not in the data. The fix belongs in the report definition: add a "7- Hình thức đào tạo:" label cell just before the Chính quy field. The numbering suggests a "6-" caption goes with B1 or something nearby. I'll check that in the layout, and I'll make sure it isn't already taken, so the new label doesn't clash.

Adding a cell changes the printed row, so this test has to change too. It should now require "| 7- Hình thức đào tạo: | Chính quy |" as adjacent cells, and it should still require "| B1 |" somewhere on the line. I'm not pinning B1's exact position, so whatever label sits before it doesn't make the test fragile. The existing check on the GDTC, start-date, language and duration segment and the checks on the grade rows stay as they are.